Some names in the Smart device code no longer describe what they hold. The tuple alias used for indicator output is called NavigateInfo, although it carries a color and a lightness value. The validated setting is bound to a variable named setLRGB, a name from a different device. Readers of the validation and output code are misled by these names. Rename them so each one states what it holds. Behavior must stay exactly the same. This belongs to a broader naming cleanup across the project.

In the Smart Device class a file-level alias maps NavigateInfo to ValueTuple<Color, float>. The class uses it to declare the three entries of _IndicatorDataObjectTypes, which IndicatorDataObjectTypes exposes. The tuple is a color paired with a lightness value and has nothing to do with navigation, so the name misleads anyone reading GetIndicatorOutput or the type list. The settings check has a similar problem. It pattern-matches `setting is not Setting` into a variable named setLRGB and then checks the IndicatorSettings length against NumIndicators, that each entry is a ColorLEDSettings and passes a further per-entry check, and that SmoothingSpeed is between 0 and 4 inclusive. Nothing in that code is LRGB-specific.

I'll rename the alias to ColorAndLightness and the variable to smartSetting. Both names are local to this file. The alias is a using directive inside the namespace, and the variable is a pattern binding in one method, so nothing outside needs to follow. The only risk is a missed occurrence. The compiler catches that for the variable. For the alias, every use is in the type array, so I'll replace all three. The check logic must not change, including the comparisons `< 0` and `> 4`, the exact length check with no padding or trimming, and each `return false`.

The same cleanup also covers the FirstSetup form's load handler, HWMSensor's lookup variable, MainForm's user-sensor flag and the ControlPanel event handlers. Those are separate files. No new tests are needed. Existing tests that feed valid and invalid settings should pass unchanged, as should anything that checks IndicatorDataObjectTypes for three ValueTuple<Color, float> entries.